The test helper that waits for a condition delegates to PlayerLoop.RunUntil, which advances frames without giving the client's and server's socket threads a chance to run. Network tests such as the reconnect one can then time out or flake. Waiting should let network work progress between frames.

Until currently hands the condition and the seconds straight to PlayerLoop.RunUntil. Shows and the other waits build on it, so everything depends on how that loop runs. I suspect it runs frames back to back with no pause, so socket threads on the client and the in-test GameServer barely run while the test thread spins. I'll write the loop here instead. It counts seconds * 60 frames as game time, checks done before each frame, calls PlayerLoop.Frame, then sleeps 1 ms so the other threads can make progress. It returns true once done holds and false when the budget is used up. A done that is already true returns true without running a frame, and a zero budget returns false at once unless done already holds.

The reconnect test waits through a dropped connection and retries. Its budget needs to be counted in these game seconds, so I'll raise the waits for "正在重连1/5" and "网络重连接成功" to 30. A test should show that the reconnect messages and "登陆成功" still come through, and that the reconnect log records exactly one login.